Filtering processes by chapter gives wrong results: asking for chapter 4 also returns processes that belong to chapter 40, such as "Scope plan". A chapter filter should return only processes from exactly that chapter, so lists and reports grouped by chapter are correct.

The test currently expects WithChapter(4) to return "Charter", "Close" and "Scope plan", while WithChapter(40) returns only "Scope plan". So the chapter 4 filter also matches chapter 40. That looks like a textual prefix match, where "40…" begins with "4", rather than a real comparison of chapter numbers. The filter's implementation still needs a look to confirm this. I will make the match exact on the chapter, and I will keep it expressible on IQueryable so it still runs in the query and is not evaluated in memory. Anchoring the prefix with a separator would also work. Comparing the chapter component directly is clearer, though, and it does not depend on how section numbers are formatted.

The test should pin down three things. Chapter 4 returns only "Charter" and "Close". Chapter 40 still returns only "Scope plan". The knowledge-area and process-group filters keep returning the same results. I should also check that sub-sections inside chapter 4, if the data has any, still count as chapter 4.